The ITPlan solution code still uses enum member names that no longer match the Alfa framework API. Examples are AppError.Fatal and the old AlfaAccessibility values such as User. This keeps the project from building against the current framework. The views should build again and keep behaving as intended, including reporting errors as fatal and showing prototype views as publicly accessible.

This file's view handlers catch exceptions in three places and report them with aView.ErrorState.Set(err, AppError.Fatal). When the view is stored as a customer-configurable prototype, it also writes the ACCESSIBILITY context value as AlfaAccessibility.User.ToString(). Both names belong to the older enum surface. The neighbouring files are moving to the same new names: AppError.FatalAppError, AlfaAccessibility.Public, and renamed value types and button operations. So this file needs the same renames to compile. A local alias or wrapper would only hide the mismatch, so I rename the members directly.

The error mapping looks like a pure rename, keeping fatal severity as before. Accessibility needs more care. The ToString() result is stored as a string, so the persisted value changes from "User" to "Public". I should check that "Public" is the right replacement for the old user-level accessibility. I also need to see how existing stored "User" values are read back, perhaps by the filter code that maps translated captions to enum names. A test should confirm that a prototype view saves ACCESSIBILITY as "Public" with ISDEFAULT false, and that a thrown exception ends up with fatal error state.